Across the VideoN tap handlers, the same local values carry different vague names. The one-in-four roll is newran or rand2, and the spawned effect is prefabObj or go. This makes the near-identical scripts harder to compare and maintain. These locals should get consistent, descriptive names everywhere, and behaviour must stay unchanged.

In Video11 the tap handler rolls Random.Range(1, 5) into newran and takes the dislike-led branch when it equals 1. It also instantiates prefabs[0] into prefabObj, parents it to the canvas and destroys it after 1f. Sibling scripts do the same work under rand2 and go, and some also use g for the upper multiplier in the subscriber loop. None of these names say what the value means, and the mismatch hides that the scripts are copies. I am naming the roll likeOrDis and the spawned object flyer in every script. Where the g counter exists, I rename it to secondNumber. Video11 has only the first two.

This is purely a rename. The roll range, the == 1 check, the parenting and the one-second destroy stay the same. Pulling the duplicated logic into a shared helper is tempting, but that is a bigger, riskier change. Each renamed local is used in only two or three places, so I need to catch every use. The build compiling is the main check. The remaining Video scripts that are not yet touched still need a look for the old names.